The department report crashes on a fresh install because the TempData folder under the local path may not exist yet. The Startup form also relies on system settings, such as the rounding digits, that are not loaded when it opens. The report should work on any machine, including one that has not been set up by hand.

The Startup load handler sets pubConnection from POSPath, then calls QuantityFix and sets the button captions. It never loads the system variables. Later, the department report rounds grandttl with CInt(sys(11)). Unless some other form has already filled the sys array, that value is probably empty or stale. I am adding a GetAllSYSVariables(0) call right after pubConnection is set, because the variables are read from the database under POSPath. It also comes before QuantityFix, which probably depends on them; I still need to check that.

The report then opens a StreamWriter on LocalPath & "\TempData\deptrpt.txt" with append set to False. If TempData is missing, that throws. I am calling Directory.CreateDirectory first, since it does nothing when the folder already exists. I prefer this to checking Exists beforehand. A test should run the report from a freshly built folder that has no TempData, and check that deptrpt.txt gets written with the rounded total.